The sniper in MissionEquipment builds its sight object by hand, duplicating the same setup the thug uses with only the numbers changed. Both enemies' eyes should come from one shared definition, so the common parts (height, forward cone) cannot drift apart between enemy types.

Right now the sniper builder creates a "Sight" child 1.6 m up on root, adds EnemySight, and sets seven fields: max 20, mid 10, auto-see 3, max time 1, mid time 0.5, forward cone 60, up-down 45. ThugPrefab does the same thing with its own values, but its forward cone is also 60. So I am moving that block into one internal helper on ThugPrefab. The helper fixes the height and the 60-degree forward cone, and takes the five distance and time values plus the up-down angle as parameters. It returns the EnemySight, and the sniper can ignore the return value.

The forward cone is the same for both enemies, so it stays fixed in the helper rather than becoming a parameter. The sniper call has to pass its numbers in the helper's order: max, mid, autoSee, maxTime, midTime, upDown. Swapping two of those would fail quietly, because every argument after root is a float. A test should check that the sniper's EnemySight still holds 20, 10, 3, 1, 0.5, 60 and 45, and that it sits at (0, 1.6, 0) under root.